The opportunities service gives callers no way to fetch one specific client opportunity by its identifying data: instance, company, client code, line and date. Callers need this single-record lookup so they can get one opportunity, for example when building exports or listings. Failures should be logged and reported clearly.

In the opportunities service, the methods I can see wrap calls to the DAO in try/catch. They record the exception with LogManager and then throw a plain Exception with a Spanish message. No method looks up one oporcli from its key fields. I want that lookup to go through the service and not through OportunidadesDao directly, so that callers use the same layer and error handling as the rest of the code.

I'll follow the existing pattern. The method passes instancia, numEmpresa, icodcli, linea and dfecha on to OportunidadesDao.buscar. On error it logs ex.ToString() as ERROR and rethrows with "Error al buscar la oportunidad". I still need to confirm that OportunidadesDao.buscar exists with that signature. I also need to check what it returns when nothing matches, probably null, so callers must handle that. Nearby service code in the project passes instancia to RecordMessage, so I should check whether this file does the same.

A test should cover these cases:
- A known key returns the matching opportunity.
- A missing key gives the DAO's no-match result.
- A DAO failure comes out as the generic exception.